When a font id is selected that was never loaded (for example, after loading an unknown font file), later Text calls on the TIF output hand a null font to the drawing code. We want such text to draw nothing and not throw, while the rest of the image still renders.

SetFont looks the id up in m_fontTable. When the lookup misses, it sets m_font to null. Its comment already says that Text then measures as zero size, but drawing still hands that null font to DrawString, which probably throws. The line loop in Text skips only null or blank lines. It still calls MeasureString and goes on to draw non-empty lines even when there is no font. The simplest fix is to extend the existing skip in that loop so it also continues when m_font is null. I could instead throw from SetFont or fall back to a default font. But the comment already defines "missing id means the font is cleared", and callers probably rely on SetFont being forgiving. I also update the SetFont comment to match.

A test should load an unknown font file, select its id, set Bounds, and call Text. It should assert that the call does not throw and returns 0. I'm inferring from that test that Text returns 0 when nothing is drawn.